The mouse-down handler and the paint handler of the graphical panel carry leftover clutter that makes them harder to read. A `GraphicalObject` variable is declared outside two loops and copied from the loop variable on every pass. The paint handler allocates a red brush that is never used, builds a one-element point array where one point is enough, and casts values that are already converted implicitly. The handlers should be tidied so they are easier to read and maintain. Selection, dragging, grid drawing and the pending-connection coordinates must behave exactly as they do now.

In the mouse-down handler, `obj` is declared once before two separate `foreach` loops over `app.Model.Objects.Values`. Each loop iterates with `o` and assigns `obj = o` at the top of the body, and the rest of the body only uses `obj`. Declaring the loop variable as `obj` directly gives the same behaviour and scopes it to each loop. Before I do that, I need to check the code after each loop to make sure nothing reads `obj` as "the last object visited". The first loop can return early, so that exit path needs the same check. If nothing after the loops uses `obj`, the outer declaration can go.

In `GraphicalPanel_Paint`, `printAreaBrush` is created as a red `SolidBrush` and only ever disposed. The page caption is drawn with `Brushes.Silver`, so I can drop both the allocation and the `Dispose` call. The `(float)j, (float)i` casts in `DrawString` are redundant if `j` and `i` are integers, because the conversion to float is implicit. I should confirm their types in the loop header before removing the casts, since overload resolution could change if they were some other type.

The `points` array holds one element, built from `lastMousePos` divided by `zoomPercent`, and only `points[0]` is read. A single `Point` local says the same thing. The arithmetic has to stay exactly as it is: truncate the mouse position over the zoom, then add the scroll value over the zoom, each part truncated to int separately. The comment's worked example of 100 / 2 + 50 / 2 = 75 still holds. Merging the two terms before truncating could change results when a value is odd.

The remaining resources, `printAreaFont`, `gridPen` and `tempMatrix`, keep their `Dispose` calls. The first loop's early return for an already-selected object still has to keep the whole selection so the following drag moves every selected object. A regression test should click an already-selected object among several selected ones and check they all stay selected. It should also check that a Ctrl or Shift click on empty space keeps the selection. It should pin `app.Model.Draw` receiving 75 for the comment's zoom 2, mouse X 100, scroll 50 example.